When a point has a zero or negative coordinate, its position in the picture box ignores the coordinate. Every such point lands on the same spot, so outlines on that side collapse into one line. Each point should land at the position its own value gives, as positive points already do.

Right now pt is a fresh Point, and the code reads Math.Abs(pt.X) and Math.Abs(pt.Y) while it is still filling those fields in. Both are 0 at that moment. So whenever temp_x <= 0, the result is just (pictureBox1.Width / 2) / multiple, and the same happens for Y with Height. The branch for positive values already uses (int)temp_x / multiple, so it is fine. The slip is in the other branch, which reads the destination point instead of the source value. That collapsed value probably also trips the rule that skips points on a centre line or an edge, so these points may not be drawn at all.

The fix is to subtract Math.Abs(temp_x) and Math.Abs(temp_y) in place of the pt fields. temp_x is cast to int elsewhere, so I cast the Abs result to int too. That keeps the subtraction in integer arithmetic like the rest of the line. I leave the positive branch and the divide by multiple as they are. A value of exactly 0 still takes the first branch and maps to half the width over multiple. A test should pin a negative X and a negative Y to (half-size minus magnitude) / multiple. It should also show that two different negative values give two different points.